When the game starts offline, the cohort getter returns the serialized `myCohort` field and ignores the value saved in PlayerPrefs by an earlier online session. Offline players should get the cohort they were assigned before, so A/B grouping stays consistent between sessions.

The cohort getter first checks `Application.internetReachability`. Online, it runs the cohort logic, including the A/B test, and writes the value to PlayerPrefs. In every case, though, it returns the `myCohort` field. The old comment admits that PlayerPrefs is written but never read back here. On a fresh launch without a connection, `myCohort` holds only the serialized default, so an offline player can land in a different cohort from the one they were given online.

The fix is to return `PlayerPrefs.GetString(myCohortKey, myCohort)`. That way the stored value wins, and the field is only a fallback when nothing has been saved yet, such as on a first run offline. I don't want to copy PlayerPrefs into `myCohort` on startup, because the getter would still depend on initialization order. The offline check still stays pending, so the cohort is fetched again once a connection appears.

Online, the return now also comes from PlayerPrefs. I still need to confirm that the online branch writes under `myCohortKey` before returning. If it doesn't, the getter could return an old stored value, so that ordering needs a look. I should also check that `UpdateCohort` writes to the same key.

A test should set a stored cohort, simulate no connectivity, and expect that value back. With no key stored, it should expect the field default.